The generator never produces the upper value the user enters. Binary files never contain the byte 255, and CSV output never reaches the chosen upper range. For example, a range of -1 to 1 yields only -1 and 0. Users reasonably read the range fields as inclusive, so the output is quietly biased and the top value is missing. The upper value should be reachable in binary and CSV output. This must also hold when the upper range is the largest 32-bit integer, and every value must stay within the entered bounds.

Each of these branches calls int32MSRndNum.Next(lower, upper). Random.Next treats its second argument as exclusive, so the stated upper bound can never come out. In the binary branches the result goes into a Byte through int64UpperRangeMax, so 255 never appears. In the two CSV integer branches int32UpperRange is likewise never produced. A comment in the first CSV branch even notes that Next excludes the upper bound.

The obvious fix is to pass upper + 1. That works for the binary path, because int64UpperRangeMax is a Long and adding one cannot overflow there. The comment says the range fields must keep results within 0 to 255, so with 256 as the exclusive bound every result still fits a Byte. It also works for the first CSV branch, whose comment I'll update to say one is added. The other CSV branch, reached through comboboxNumType, is different. There a user can type Integer.MaxValue as the upper range, and int32UpperRange + 1 would overflow an Int32. For that branch I'll shift the window down instead: Next(int32LowerRange - 1, int32UpperRange) + 1 covers lower through upper inclusive without ever computing MaxValue + 1. I'm not using this shifted form everywhere, because the plain +1 reads more clearly where overflow can't happen. The lower end of the shifted form still needs a look if a minimum Int32 lower bound is reachable from the UI.

The existing tests are weak. The binary test checks only the file name and size, and the CSV test asserts InRange 0 to 255, which passes with or without the bug. I'll rename both tests to state the inclusive behaviour. For binary, I'll write 5000 bytes and require that both 0 and 255 appear. With that many bytes, a missing value is essentially certain to be caused by the bug rather than by chance.

For CSV, I'll add a small helper that clicks Start and parses the newest file into Long rows. Parsing as Long keeps a value of MaxValue parseable. The test will check a 50 by 100 grid in which every value lies in 0 to 255 and 255 occurs. It will then switch comboboxNumType, enter -1 to 1, and expect exactly the distinct set of -1, 0 and 1. Finally it will set the upper range to Integer.MaxValue and confirm that generation completes with every value between -1 and that maximum.